The sweep-result handling in ReplyReaders writes the full namespace path Net.Common.Data.PacketData.DungeonPlay.Sub on every use of C_SUB_GAME_AUTOREPEAT and C_SUB_GAME_DROPITEM. This makes the drop loop noisy and hard to read. It should use short type names, with no change in behavior.

In the sweep handler, each VirtualItem in res.VirtualItemsList becomes a new C_SUB_GAME_AUTOREPEAT. That object gets one C_SUB_GAME_DROPITEM with IPID set from ItemId and Count from Amount, and is then added to sweep.dropItems. Both types are spelled with their fully qualified Net.Common.Data.PacketData.DungeonPlay.Sub path every time. That repetition is the only problem. The logic is fine. I'll add a using directive for that namespace at the top, next to JalmeRia.Protocol and QuaroRo, and shorten the names inside the loop. This is a different kind of tidy-up from the ones happening in the other classes.

The risk is ambiguity. If JalmeRia.Protocol, QuaroRo or the global namespace already has a type named C_SUB_GAME_AUTOREPEAT or C_SUB_GAME_DROPITEM, the short name could fail to compile or bind to a different type. I still need to check that before relying on the directive. If there is a clash, a using alias for just those two types is the fallback. Nothing else should change. The existing tests for sweep results, which check one drop entry per virtual item with the right id and count, should pass as they are.